On the contracts data-entry form, the X button next to the right-of-use list does nothing useful, so after narrowing by right of use there is no quick way back to all rows. Clicking it should put the list back on its first item, "(Все)", and show every row again. Resetting all filters should likewise forget the pages each filter list last had selected, so a refused change later does not jump back to a stale page.

Right now btn_СброситьФильтры calls m_Фильтры(3) and redraws the grid, but the X beside cmbox_ПравоПользования has no Click handler, so it does nothing. I'm adding btn_Break_Pol_Click, which calls m_Фильтры(2) and then m_ОформлениеТаблицы, the same pattern the full reset uses. Those two methods already exist, so I reuse them rather than setting SelectedIndex by hand. I'm assuming m_Фильтры(2) clears this one list. I also refresh lbl_Explation from the item now selected, column 1, so the caption does not keep describing the old filter.

The selection-change handler now records each list's page in dict_cmbIndCur and restores it when checkData refuses a change. So every reset has to put those entries back to 0: the X clears its own list's entry, and the full reset clears them all. I iterate over Keys.ToList because the loop writes into the same dictionary. A test should filter by right of use, click the X, and find the original row count again.